The devices app service does not compile. Its members are spread across several source files, but this declaration does not take part in that split, and some helper methods are defined more than once. The service needs to build again without changing what any endpoint does.

Here `WmsDevicesAppService` is declared as a plain class, while the other files declare it `partial` with the same base `quadavanOperationListAppServiceBase<DeviceDto>` and the same `IWmsDevicesAppService` interface. C# rejects a type where some declarations are `partial` and one is not, so this declaration needs the modifier. The base and interface lists already agree across the parts, so that is the only change to the signature. The `quadavan.SimpleAuthorization` import is probably unused in this file. Before dropping it I still need to confirm that no attribute or type from it appears in the methods here.

Once the parts merge, duplicates become the next error. `LoadNacConfigDataAsync`, `CreateBusConfiguration` and `SetToNone` each exist in two files. I would rather fence the extra copies with `#if false` and a comment naming the copy that is built than delete one blindly, so either version can still be compared. The test is that the solution builds and `GetAllDevices` returns the same paged results as before.